When a digital readout in the multi-channel discrete display is shrunk to nothing, for example by collapsing the window, the resize code throws, and its font can end up unusable. On Mono the exception goes to Application.ThreadException. A readout should survive being sized to zero, keep a font it can still draw with, and raise no error. This should hold for both digital panel styles.

Today the resize handler scales the control's size down to a desired text area (0.85 of the width, 0.65 of the height) and calls ChooseFont with it. It wraps the returned font in a using block, assigns it to _uxDisplay.Font and disposes it at once. That has two faults. At zero size there is no font that fits, since no font has size zero, so asking for one fails. And even in normal use the label keeps a font that has already been disposed. My fix has two parts. When either desired dimension is zero or less, I return early so the label keeps its current font. Otherwise I assign the chosen font without disposing it, because the label now owns it. Clamping to a minimum font size would also work, but keeping the old font is simpler and looks right when the label has no room to show text anyway.

The test builds both MultipleDiscreteController<DigitalPanel2> and <DigitalPanel>. It reads the private _control by reflection, sizes it to 300×200 and then to Size.Empty, and asserts that Font.GetHeight() is positive. It also records any exceptions sent to Application.ThreadException and asserts there were none, because on Mono an exception thrown in a resize handler goes there. Whether DigitalPanel needs the same guard in its own resize code still needs a look.